The custom-title rule code is hard to read. It has cryptic lambda names like dd, str and one, and it spells the tab character as (char)0x9 through IndexOfAny with a one-element array. Readers should be able to follow it at a glance. Rule matching and rule-file parsing must behave exactly as before.

The rule loop filters Rules with a lambda parameter named dd. It compares each entry's ProcessName to the application's process name, case-insensitively under the current culture. The parser splits the rules text on Environment.NewLine and drops empty entries. It then keeps lines that do not start with "#" and whose first tab character comes after position 0. Each kept line is split on (char)0x9 into columns. The names dd, str and one say nothing, and the char literal hides that the separator is a tab. I want to rename the lambdas to entry and line, and write the tab as '\t'.

Using IndexOf('\t') instead of IndexOfAny over a single-character array gives the same index, so the "> 0" check still rejects lines that start with a tab. Split('\t') yields the same columns. A test should pin down that comment lines, blank lines, lines with no tab and lines with a leading tab are all skipped. It should also check that the tab-separated columns map to the same RuleEntry fields as before.